Each prefab registration, such as the canvas pack and the wood plank, grows the prefab directory array with its own copy of the same allocate-and-copy code. The test fixtures also repeat warehouse setup. I want this duplication gone so growth and warehouse setup behave the same everywhere.

When the canvas pack registers and `all.Length <= PackIndex`, it allocates a `GameObject[PackIndex + 1]`. It then `Array.Copy`s the old entries across and assigns the result to both `directory.directory` and the local `all` before storing the pack at `PackIndex`. The plank registration does the same thing with its own variable names. I am replacing each hand-written block with one call to `SaveLoadManager.ResizeArray`, as in `SaveLoadManager.ResizeArray(all, PackIndex + 1)` for the pack. This keeps the same guard and the same double assignment. I still need to confirm that `ResizeArray` keeps the existing entries and returns an array of exactly the requested length. If it doesn't, earlier prefab slots could be lost.

In the trade-book tests, a private `Warehouse(IslandMarket)` copies the one in `TradeTests`. I'm making `TradeTests.Warehouse(int port, ...)` internal and calling it with `PortIndex` instead of keeping the copy. A test should check two things after registration. First, `directory.directory[PackIndex]` should be the pack. Second, the entries below the old length should be unchanged.